Two image problems need fixing. Switching an image editor's pixel format to 8bpp indexed does not work properly, because an indexed bitmap cannot be drawn into, so the colours are lost. Photos with EXIF orientation 5 and 7 are both turned the same way, which leaves one of them wrong. Colours should survive the conversion and each orientation should display upright. The tests should also confirm that a tree node can be found by its slash-separated path.

Today the `PixelFormat` setter on the image editor always calls `CreateBitmap(value, true)`, which draws the old image into a new bitmap of the requested format. `Graphics` cannot draw into an indexed bitmap, so the 8bpp indexed case has to go through the adaptive 8bpp conversion instead. That conversion already builds a palette from the image's own colours, so I would rather route that one format to it than teach the general drawing path about palettes. The test uses a 2x2 24bpp bitmap with a red pixel at (0,0). After the switch, the format must read back as `Format8bppIndexed` and that pixel must still compare equal to `Color.Red` by ARGB. An exact match is what tells the adaptive palette apart from a fixed one, which only gets close to pure red.

In `Exif.GetRotateFlipType`, value 5 currently returns `Rotate270FlipX`, the same as 7. The comment there admits they collapse, but the two mean different transforms. Value 5 should give `Rotate90FlipX`, and the test should pin both 5 and 7 so they cannot merge again. Since rotating in place already makes the pixels upright, the rotate path should also drop the Orientation property item so the tag is not applied a second time. For the tree, I want `FindNode("root/child")` to return the very node that `Expand` filled, and to return null for a child that does not exist. Whether that lookup copes with nodes that are filled lazily still needs a look.